The main window's self-reference field, its Name and its Closing and ContentRendered handlers are still called "kreatorWindow", a name left over from the shortcut wizard. That is misleading, because the class is MainWindow. Rename them to match the class so the code reads consistently.

Right now InitializeComponent sets the internal field kreatorWindow to this and gives the window the Name "kreatorWindow". It hooks Closing to kreatorWindow_Closing and ContentRendered to kreatorWindow_ContentRendered. The window is the MainWindow class, and the "Kreator" name collides with the real wizard, which is the menuKreator item ("Kreator skrótu"). I'll rename the field and Name to mainWindow and the handlers to MainWindow_Closing and MainWindow_ContentRendered. Those follow the usual ClassName_Event convention, which is better than just dropping the prefix.

The handlers are defined in other partial files, so their declarations have to change in step. WylaczApke calls the closing handler directly with null arguments, so that call needs updating, and so does the comment describing the batch exit code. I still need to search for any code that looks the window up by its Name string "kreatorWindow" or uses the old field name. A build confirms every reference resolves. A quick run should show shutdown through WylaczApke and the batch-start path still reach Environment.Exit with the same exit code.